The Siigo invoicing code in the delayed email sender has accumulated dead weight. It builds objects that are immediately overwritten, copies the request body into a second variable just to serialize it, encodes the JSON into a byte array that nothing reads, declares a token string that is never used, and calls ToString on values that are already strings. None of this changes behaviour, but it makes the invoice and token flow harder to read and review. Please tidy these spots so the code says what it does, with no change to requests, responses or logging.

Right now the run starts by creating an empty SiigoTokenResponse and then immediately replaces it with the result of GetSiigoToken. Inside the per-row loop, once requestBody is built, it is assigned to a second InvoiceCreate variable, facturaCreate, which is what gets serialized. Right after serializing, the JSON string is encoded to UTF-8 bytes in forLog, and as far as these hunks go nothing reads forLog. In GetSiigoToken, a local string token is declared and never used. In both success branches, readTask.Result is passed through ToString before deserializing. The existing comments say the token is requested once per run, and that an empty access_token is still sent as the Bearer value.

None of this is a bug. It is noise. Each extra name is one more thing a reader has to trace to confirm it does nothing. forLog in particular suggests logging that doesn't exist. The ToString calls imply readTask.Result might not be a string, and that is misleading.

My approach is purely local. I declare tokenAutorizacion at the point of the GetSiigoToken call. I serialize requestBody directly. I drop forLog and the unused token. I pass readTask.Result straight to DeserializeObject. In the async method that awaits CrearRequestNC, I return the awaited call directly instead of routing it through responseEmision. I'm leaving the surrounding design alone: the new HttpClient per call, the blocking .Result waits, the retry loop. Changing those would alter behaviour, and that is outside the scope of this tidy-up. I also keep the pre-initialized tokenAutorizacion inside GetSiigoToken, because the method probably returns it on the failure path, which the comment about an empty access_token implies.

Edge cases: dropping ToString is only equivalent if readTask is a Task<string>, for example from ReadAsStringAsync. I still need to check its declaration in both places. If it were something else, removing ToString would change overload resolution. Since facturaCreate was the same reference as requestBody, serializing requestBody produces identical JSON. I also need to confirm that forLog, token and facturaCreate have no later uses further down the method. Otherwise removing them won't compile.

Because behaviour is supposed to be unchanged, a test should pin down the outputs. The serialized invoice JSON sent to the invoices endpoint should be byte-for-byte the same for a sample row. Token and invoice responses should deserialize to the same objects. On a failed token request, the Bearer header should still carry an empty access_token as before. A clean build with no new warnings is the other check.